In the test-built EditScene, CharacterManager has no character prefabs, so starting play spawns no players, fills no character toggles and leaves the controls nothing to move. The manager needs the real character list so play-mode tests can exercise characters, springs and the clock.

The scene builder creates CharacterManager and only clears currentPlayer with SetNone. It never fills palyerPres, the list of CharacterBase prefabs that the manager probably picks from by UID when a level's character items are placed. Without that list, play has nothing to instantiate. The prefab builders now register the characters under Prefabs.CharacterNames and set each one's UID. So I keep a reference to the manager and fill palyerPres by loading each name from Resources under "Character/" and taking its CharacterBase. I need System.Linq for the Select and ToList calls.

Loading by name, rather than calling the builders directly, matches how the real project wires prefabs through Resources. It also keeps the manager independent of how the prefabs are built. One thing still needs a check: every name in CharacterNames must actually resolve in Resources. CharacterGirl and CharacterStick would otherwise fail when GetComponent is called on null. A play test should pin down three things: the player count, which UID is current and its spawn position, and the number of toggles.